The two Dispose methods in the DorviLor namespace call Finalize() directly, which C# does not allow, so the file does not build. It needs to compile while Dispose still runs the destructor's cleanup once and then stops the finalizer from running it again.

Right now each Dispose calls Finalize() and then GC.SuppressFinalize(this). The intent is to push the cleanup through the destructor and then keep the finalizer thread from repeating it. The C# compiler rejects any direct call to a destructor or Object.Finalize, though. The obvious refactor would move the cleanup into a separate private method that both the destructor and Dispose call. Instead I'll look up the non-public instance method "Finalize" via GetType().GetMethod with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on this. That leaves the destructor bodies and the Dispose pattern as they are, and keeps the edit small and the same in every class that does this. The HAVASrvConfigLib and HAVAConfigLib files get the same fix, and each file needs a using for System.Reflection.

There are edge cases. GetType() returns the runtime type, so a subclass's destructor is the one that runs. If a class has no destructor of its own, the lookup probably lands on the protected Object.Finalize. Exceptions thrown from cleanup come back wrapped in TargetInvocationException. A test should confirm that the project builds, that Dispose runs the cleanup exactly once, and that the finalizer does not run it again after Dispose.